After entering the game, the server pushes the lord (master) data under MAIN_G_ENTER_ENV / SUB_G_MASTER_INFO. The client ignores it, so the town never shows the lord's grade or gold, and the player's stored data stays empty. The client should store this data and show it in town.

When validation succeeds, EnterGame records the game server, marks the SDK user as validated, and builds CMD_G_EnterGame to connect. Nothing is registered for the master-info message that the game server pushes once we have entered. That push can arrive right after the enter request, so the handler has to be in place before the request goes out. Registering it later, for example in the town scene, would risk missing it. For that reason I set up the player record with MasterData.InitClientPlayer(info.dwUserID) and add the listener through HandleGameNetMessage.AddListener before building the enter command. The handler is static because it uses nothing from this instance. It converts the bytes to CMD_G_MasterData, writes the result into PlayerData.MyData at MASTER_DATA.MASTER, and passes it to TownMain.SetMasterInfo. I still need to check whether AddListener stacks duplicate handlers if EnterGame runs again after a reconnect.

The test stub should push a CMD_G_MasterData with known fields. The test should then wait until TownMain.MasterInfo.iGrade matches the pushed value, and assert that the gold read back from PlayerData equals the pushed gold.